When a message has no '$' placeholders, GetCompleteMessage returns an empty string instead of the message itself, even when values are supplied. Plain messages vanish from display. Text without placeholders should come back unchanged, while empty or null values still give an empty string.

GetCompleteMessage walks mMessageText looking for '$'-delimited indexes and builds lstrMessage from the pieces. After the loop it appends whatever is left from position j, but only when j is greater than 0. For text with no '$' at all, j probably never moves off the start, so it sits at 0. The strict test then skips the tail and the caller gets nothing. The same test would probably also drop a lone '$' in column 0 along with the text after it, which contradicts the documented "kept" behaviour. The cause is a `> 0` check where `>= 0` is meant, the same slip as the IndexOf("#") > 0 checks being fixed in the cache readers.

I only relax the test to j >= 0. A negative j still means nothing is left to append. I am not special-casing the no-'$' path, because the loop already reaches this tail correctly. I also need to update the summary, since it currently documents the empty-string result as intended. Tests should pin down several cases: plain text with non-empty values returns the text whole, "Order $0$ filled at $1$" still substitutes correctly, a leading lone '$' keeps its tail, and null or empty values still give an empty string.